On the single-stage screw screen, the calculation's warnings (the ones marked #T#) do not show up for the user. For example, "使用冷媒は単段では運転出来ない差圧です。" should appear in the warning field whenever the chosen refrigerant's pressure difference is not workable for single-stage operation. Without it, users may trust an invalid operating point.

The single-stage screen test checks that txtRt lands between 100 and 2000 and that txtBkw is positive for the default inputs. Nothing checks that warnings from the calculation reach the user. The calculation marks its warnings with #T#. The form probably drops these or mixes them into another output instead of routing them to txtWarning. So the form's result-handling code needs to pick out the #T# messages and write their text into txtWarning. The rest of the output should stay as it is.

In the test, I am pinning the default case. There, the refrigerant's differential pressure makes single-stage operation impossible, so txtWarning must contain "使用冷媒は単段では運転出来ない差圧です。". I use Contains rather than Equals so that several warnings, or the wording around them, do not break the test. I put the check before the cboRpm change so it applies to the initial calculation. I still need to check that the #T# marker itself does not leak into the displayed text.